Activities configured by the server should show in the activity panel as tabs after the built-in ones and behave like them. Today no job checks this path. A level-gift activity should offer only the rows the player's rank has reached. Claiming a row should pay it once and then withdraw its button. The wheel's ten-draw button should charge yuanbao and grant the rewards of the slots it lands on. Without a check, a server-driven tab that never renders, pays twice or takes the wrong currency can slip through.

The reward jobs drive the client through the UI against the test server. They cover the built-in activities, such as the shake that stops being sent once today's uses are spent. Nothing exercises activities that arrive from server configuration. I want two jobs that start a session in town with a Huodong entry in the config string and open the panel from the HUD button. The first entry is a level gift of type 3, with a rank-1 row paying 2000 of item 10001 and a rank-5 row. The second is a wheel of type 14 with eight slots of 100 each. The server tabs should land after the built-in ones, as Item008 and Item009.

For the gift I want the claim button on the first row and none on the second, because the player's rank is below 5. Clicking the button should take the coin display to 7000. The button should then disappear within a few seconds. The server should receive exactly one HuodongLingqu_C2S, and its Batch should be 1, so a double send or the wrong row index fails. Errors must stay empty.

For the wheel, clicking Btn10 in TC_ZhuanPan should leave coins at 6000, which is ten draws of 100. Yuanbao should read 10, and there should be a single DuYuanbaoShiLian_C2S rather than ten separate draws. Asserting on screen text and received messages, instead of on internal state, keeps the jobs honest about what a player sees. The fake server probably needs to accept these Huodong entries and answer both requests. That support, and whatever client code builds tabs from the config, still needs a look alongside these jobs.